The map view controllers and managers have unused locals: out variables that are never read, assigned-but-unread strings, dead initialisations. They produce compiler warnings that bury real issues. Clean them up so these files build without these warnings, and keep behaviour exactly the same.

In this controller, both the update handler and AddCellHandler call _map.TryGetValue(obj.Point, out var view) only to test whether the point is already tracked. The view variable is never read. The update branch only checks NeedEffect and calls RemovedCellHandler. AddCellHandler pops a new instance from _factory and stores it in _map[obj.Point]. So the declarations only cause unused-variable warnings. A discard, out _, keeps the TryGetValue call and its boolean result exactly as they are while making clear the value is ignored. ContainsKey would also work, but it might change which dictionary API is called, and a discard is the smallest change that leaves the semantics alone.

The same cleanup is needed in the related map files. The incoming-attack manager has an unused out variable. There is a dead local in the map editor, an unused path string in the territory border builder, and a redundant Gray initialiser in GetMarchColor, where the switch has to be checked to make sure every path still assigns color. Add/remove behaviour stays the same, so tests need only confirm that cells gain and lose effects exactly as before.